The notification callbacks on `RewardBagData` (`OnCountDownNotity`, `OnIsShowBagNotity`) and on several data managers use the misspelling "Notity". Other members already use "Notify". The inconsistency makes the events hard to search for and easy to mistype. The spelling should be "Notify" everywhere, with behaviour unchanged.

In `RewardBagData`, two public actions are spelled "Notity". The `CountDown` setter raises `OnCountDownNotity` with every new value. When the countdown reaches zero, the setter removes the `Timer` task from `TimeMgr` and raises `OnIsShowBagNotity(true)`. `HideBag` raises the same event with false. Nearby classes such as `TurntableDataMgr` and `LevelStoryDataMgr` already have members spelled `OnCountDownNotify` and `OnChangeStoryNotify`, so the typo is plainly a naming slip. I'm renaming the fields rather than adding correctly spelled aliases, because aliases would leave two names for one event and would not remove the typo.

Public fields are part of the API, so every subscriber has to be updated in the same pass. That includes `RewardBagDataMgr`'s `+=` subscriptions, the subclass `DiamondRewardBagData`, and the other managers that share the typo. UI code that is not in this set probably subscribes as well and still needs a look. A stale name will fail to compile, so a successful build is the main check. A test should confirm that the countdown hitting zero still fires the show event with true, and that `HideBag` fires it with false.